The local variable in `IsLastDayOfMonth` is called `dataX`, which says nothing about what it holds. Readers have to work out from the arithmetic that it is the last day of the month. Give it a descriptive name so the extension method reads clearly. Its behaviour must not change.

`IsLastDayOfMonth` builds the first day of the input's month and moves it forward one month. It then steps back one day and compares that date with `data.Date`, so the time of day is ignored and February in leap years is handled without special cases. The logic is fine. The trouble is that the intermediate result is stored in `dataX`, an unclear name that hides its meaning. Since the surrounding code names things in Polish, `ostatniDzien` ("last day") fits the local convention better than an English name.

This is purely a rename inside the method. The signature, the comparison and the true/false return paths stay exactly as they are. I considered collapsing the if into a direct `return` of the comparison, but I am keeping this change to naming only. Because the variable is local, no callers are affected. Existing tests, if any, should still pass: for example, leap-year February 29, the 31st of a month, and a mid-month date with a non-zero time, which should return false.